The Report_Config page keeps the report currently being configured in a field called `jx`. That name says nothing about what it holds, yet the field is used all over the page: dialog handling, mapping runs, saving user answers, index lookups, date selection, and Excel export. Anyone maintaining this code has to work out from context that `jx` is the ReportModel. The field should have a descriptive name that makes its role obvious wherever it is read or written. Behaviour must stay exactly the same, and every part of the partial class must keep compiling.

The field `jx` holds the ReportModel for the selected report. This file reads `jx.Dialog` to decide whether to open the report editor. In RunMappingAsync it replaces `jx` with a fresh ReportModel when `kk.ReportId` differs from `jx.Id`, then lazily fills `jx.Data` from the report definition's cells. handleCreateDialog stores `jx.Dialog` answers under `kk.ReportId ?? kk.NodeId`. The other parts of the partial class use it in the same way: they reset it, apply locked answers, set `Date`, compute `Index` from `Id` prefixes, check it for null in ExportExcel, and derive `_defaultAnswers`. The problem is readability, not behaviour.

I'm renaming the field to `_reportModel`. The underscore prefix already shows up on other private fields such as `_reportDefinitions`, `_lockedDialogAnswers` and `_selectedUserAnswers`, so it fits. An IDE rename across the partial class would do the same job, but I need every file of the partial class covered, and that includes the files that declare the same page inside a `namespace zalvoTro.Report.Pages` block. A single missed reference would fail the build, so that failure is the check that nothing was left behind. The declaration of the field lives somewhere in the partial class and has to be renamed too. I still need to look at whether any `.razor` markup binds to `jx`, because markup references are easy to overlook.

I'll keep this strictly to the rename. The other short names (`kk`, `ky`, `lf`, `ko`) are just as unclear, but touching them would widen the change. Since the logic doesn't change, the semantics stay the same, including the null-coalescing assignment of `Data`, the conditional reset in RunMappingAsync, and the null check in ExportExcel. A test only needs to confirm that the project compiles and that mapping and saving dialog answers behave as before. For example, after a report switch, saved answers should still be keyed by report id.